Survey pages record "no modifier" answers by setting ModifierAnswerId to the bare number 20, copied into many pages. A reader can't tell what 20 means, and a mistyped value would go unnoticed. Every such page should state "no modifier" by name, with the stored value unchanged.

In this page, the step that saves the condition list joins AddedConditions into Answer and AppUIAnswer, then sets response.ModifierAnswerId = 20 before copying the answer into survey.Allergy. The same literal appears in the medical-history page, the yes/no complaint page, the three note fields, the other allergy-style page and the three pain-location handlers. One comment even reads "All three location answers use modifier id 20". The number means "no modifier", but nothing in the code says so.

I'll cast AvailableModifier.None from TalvaVio.Types to int and add that using where a file lacks it. I'm not using a local const per page, because that would just copy the magic number into each file again. I'm also not changing ModifierAnswerId's type, which would ripple into the API models. Before relying on the cast, I need to confirm that None really equals 20, since any other value would silently change what the server receives. A test should pin (int)AvailableModifier.None == 20. The location comment mentioning 20 is probably worth rewording afterwards.